The tree view's connector lines draw wrongly for nested nodes. Each row gets a stray horizontal stub in every ancestor's column, and vertical lines appear in columns whose ancestor has no sibling below it. Rows should show only the connectors a normal tree shows.

For each row, the drawing code walks up through the node and its ancestors, offsetting rect.X by GetIndentLevel(parent) * 20. The arithmetic there, including the subtraction of CDRF_NOTIFYPOSTPAINT, is unclear, but I am not touching it. At every level where rect.X is positive it draws the Top and Right segments unconditionally. It draws the Bottom segment only when parent.NextNode is not null. So every ancestor column gets a horizontal tick, and the upper half of a vertical line, even where that ancestor was the last child. The result is broken stubs in the pass-through columns.

I plan to make the node's own column different from the ancestor columns. When parent == node, I keep the Top and Right segments, and Bottom still depends on NextNode, so a last child gets an L and other children get a T. In an ancestor column, Top is drawn only when the ancestor has a NextNode, paired with the existing Bottom check, so a full vertical passes through. Right is never drawn there. A test should render a tree at least three levels deep whose middle-level node is a last child. It should check that this node's column is empty on its descendants' rows, and that no column other than the node's own has a horizontal segment.